When the multiplayer menu searches for LAN games, it always broadcasts the query to every search port. There is no way to keep the search on this machine, so the test host sends traffic onto the real network. I want to be able to send the search to a chosen address instead. The environment variable I76_LAN_BROADCAST should set that address.

Right now SearchLan loops from basePort up to, but not including, basePort plus Discovery.PortsSearched. For each port it sends _query twice: once with _net.SendBroadcast and once as an unconnected message to loopback, because broadcast doesn't reach local servers on some machines. Nothing controls where the broadcast goes. So when tests drive the multiplayer menu, they probably broadcast to the LAN. I'll read I76_LAN_BROADCAST once, before the loop, with IPAddress.TryParse. If it parses, each port's query goes as an unconnected message to that address instead of a broadcast. If it is unset or doesn't parse, the broadcast stays as it is. The loopback send stays in both cases.

An environment variable fits better than a new parameter here. The search is triggered from the menu, and the tests already set I76_EXIT_WATCHDOG from a module initializer. So the test settings should get a matching initializer that sets the address to 127.0.0.1. With that value a local server gets two identical queries per port, and its answers already merge by Id. A test should check that a local game is still found, and only once, when the variable points at loopback.